When the new-device form's config has no usable name limit (the max is missing, zero or negative), the name field currently accepts only one character. That makes naming a device nearly impossible. In those cases the field should keep its normal default limit of 34 characters.

In NewDevSite's parse of the name block, NameMax is set to Math.Max(1, I(nm, "max")). I probably returns 0 when "max" is absent, so a missing value drops to 0, the clamp lifts it to 1, and the field ends up with a one-character limit. The old comment describes this as intended, but it is not a sensible fallback. The property already has a default of 34, going by the comment I intend to write, though I still need to check its initializer. So the better fallback is to assign only when the parsed value is strictly positive and otherwise leave x.NameMax as it is. Swapping the floor of 1 for a floor of 34 would be wrong, because it would override valid small limits.

A pattern match against > 0 covers the missing, zero and negative cases in one test. I also need to update the stale comment. Tests should check that max 0, -5 and an absent max all give 34, and that a positive max such as 10 is used as given.